The tree control's public enums and delegate carry names that have nothing to do with what they mean. The node indicator type is called IconSource, selection mode is AccessibilityHelper, view mode is ScrollAnimator, group colouring is EditorHost, and the NodeSelected handler is StyleSet. Callers, designer defaults and tests are hard to read and easy to misuse. These should get descriptive names.

Right now TreeNodeItem keeps its indicator in a field typed IconSource. The constructor sets it to IconSource.None, and IndicatorKind exposes it with a designer DefaultValue of typeof(IconSource), "None". The enum itself only declares None = -1. Its doc comment says the value is a tile index in the 13x13 indicator strip, and the drawing code casts it to int to index indicatorImages. So the name says nothing about what the value is. I'm renaming it NodeIndicator and keeping the None = -1 member so the int casts and the None checks behave as before. I'm doing the same for AccessibilityHelper → TreeSelectionMode, ScrollAnimator → NodeViewMode, EditorHost → GroupColorSource and the StyleSet delegate → NodeSelectedHandler.

Aliasing or marking the old names obsolete would keep the misleading names around. A straight rename is cleaner, since the members and values don't change.

In this file that means the field, the constructor default, the IndicatorKind property type, and its DefaultValue attribute and comment. That attribute names its type with typeof, so the compiler will flag it. The layout and draw checks against None, the property declarations and the tests also need updating. Tests should still compile and pass, including the one that assigns (NodeIndicator)2.